After a restart with saved progress, the shop's achievements list comes up wrong when the player opens it before playing any level: it does not show the saved counters correctly and the reward may not pay exactly once. The game should start the way it does in Unity, with its persistent stats in place before the menu builds.

Today the host's start-up sets the seed and platform, registers Content, and loads "menu" directly. The menu builds its own Stats together with the shop, and the shop's achievements list gets built before Stats has started from saved prefs. So a fresh process with saved counters probably shows a stale rank and progress. Patching the ordering inside the menu builder would be brittle. Stats is meant to keep itself across loads, so I'll give it a real first scene, "start". That scene builds Stats and a LoadingScreen whose level name is "menu". The menu's own Stats then destroys itself as a duplicate.

The host loads "start" and then calls World.Step once, so the first frame runs and "menu" is loaded before commands are read. Callers still see the menu right away. The header comment needs updating to match. A test should write a prefs file with saved counters and hat flags, open the shop's achievements without playing any level, and check four things: the equipped hat on Cheburek2, the rank text, the progress label reading 100/100, and that two presses of the reward add money only once.